The WMI probe collectors create a ManagementObjectSearcher, the collection it returns and each ManagementObject it yields, and never release any of them. Over many queries this holds onto COM/WMI resources. Every one of these objects should be released promptly once its collection finishes.

Right now the probe builds a ManagementObjectSearcher for either a local scope (the namespace alone) or a remote \\address\namespace scope. It calls searcher.Get() to get a ManagementObjectCollection and walks it with foreach. None of these objects is disposed, though all of them implement IDisposable and wrap COM handles. Each query therefore leaves its cleanup to the finalizer, which matters when a scan runs many WMI tests or targets remote machines.

I'm using C# using-declarations for the searcher and the collection, so both are disposed when the method's scope ends, including when Get or enumeration throws. Each enumerated ManagementObject gets its own using block inside the foreach, so it is released per iteration rather than in one batch at the end. I considered try/finally blocks, but the using form reads better and the sibling WMI collector needs the same treatment, so I'm applying the same pattern there. The using-declaration syntax assumes the project builds with C# 8 or later, which I still need to confirm. Nothing may keep a reference to searcher2 after its iteration. Values have to be copied out of the object, not the object itself; I need to check this for whatever the loop body builds. A test should confirm the query output stays the same and that an exception during enumeration still propagates.